The CrossTest helpers `LineToLine` and `BisectLineToLineAtRightAngles` return their intersection point through `ref` parameters. They only ever produce a result and never take one in. Because of this, every caller has to declare and pre-initialise throwaway variables before each call. Callers also cannot tell from the signature whether the incoming value matters. The helpers' signatures should state that these parameters are pure outputs, and every caller across the PCB data code should be brought in line, so the intersection code is clearer to read and harder to misuse.

In this file `CrossTest.Instance.LineToLine` is used in a few places. One is a segment walk over `xs`/`ys` against `sx,sy,ex,ey`, which returns true on any hit and never looks at `dx`/`dy`. The others are the fill scans. One intersects each polygon edge with a horizontal line from `-_bigSize` to `_bigSize` at `fillerList[i]`. Another uses a vertical line at `b`. The last uses a ray starting at `endX, y`. In each scan a false result just sets `poly_0 = poly_1` and continues, and `x_1`, `y_1`, `x_temp` and `y_temp` are read only after a true result. No caller here depends on a value going in, so `ref` is the wrong contract. `out` says what actually happens, and the compiler makes the helper assign both coordinates on every path.

The cost sits inside the helpers. Under `out`, `LineToLine` and `BisectLineToLineAtRightAngles` have to write their outputs even on early-false paths, such as parallel or non-overlapping segments, probably with zero or default values. Any caller elsewhere that reads the variable after a false return, expecting its old value to survive, would change behaviour. That needs a look across the project before I switch. This file only has to change its call sites. The existing local declarations can stay as they are, since `out` accepts already-declared variables. The same edit has to be made in the other PCB files that call these two helpers, including the `PointL` overloads.

Tests should check that a real crossing returns true with the exact coordinates. They should also check that parallel or disjoint segments return false with outputs that are defined and documented. The fill-scan results should come out unchanged for representative polygons.